In the cloud manager's blocking wrappers around async cloud calls, a failed or cancelled call leaves the caller stuck for the full 30-second wait before it gets a default result back. That delay hurts every request that hits a failing backend. When the underlying call fails, the wrapper should return its default result right away instead of timing out. Successful calls should behave exactly as they do now.

Each of the four synchronous wrappers starts a task, attaches a continuation that copies t.Result into a local (result, or buff in the last one), then calls resetEvent.Set(), and the caller blocks on resetEvent.WaitOne with a 30-second timeout. If the task faulted or was cancelled, reading t.Result throws inside the continuation. Set is never reached, so WaitOne only returns when the timeout expires, and the local still holds its default. The outcome is the same default value, just 30 seconds late. The existing comment in the first wrapper already describes this.

My fix is to read t.Result only when t.Status is TaskStatus.RanToCompletion and to call Set unconditionally afterward. That needs a using for System.Threading.Tasks. I could wrap the read in try/finally so Set always runs, but that still throws inside the continuation and leaves an unobserved exception. Checking the status avoids that and makes the intent explicit. Since all four wrappers share the same pattern, I apply the same guard to each and rewrite the first comment to match. Cancellation falls under the same guard because its status is not RanToCompletion. The genuine-timeout path is unchanged. A test should pass a faulted task and a cancelled task and assert the wrapper returns the default well under 30 seconds, and pass a completed task and assert its value comes through.